The admin factory's `Create` method uses misleading names: the value read from the "DAL" app setting is called a path though `Assembly.Load` treats it as an assembly name, and the class name is labelled a namespace. Clearer names and a tidier body would help readers. Behaviour should not change.

`Create` reads `ConfigurationSettings.AppSettings["DAL"]` into `AssemblyPath` and hands it to `Assembly.Load`. That call takes an assembly name, not a file path, so the variable name suggests the wrong thing to put in config. `ClassNamespace` holds "SQLServerDAL.Admin", which is a fully qualified type name passed to `CreateInstance`, not a namespace. I'll rename them to `AssemblyName` and `ClassName`, and return the cast result directly instead of going through the `DLL` local.

Behaviour stays the same: same setting key, same type string, same load, cast and return. The existing comment still holds. `Assembly.Load` throws if the setting is missing or unloadable, and the cast throws if the type doesn't implement `IDAL.IAdmin`. I'm leaving the obsolete `ConfigurationSettings` call alone to keep this a pure rename. Other factories in this namespace probably use the same naming and could get the same cleanup later. A test only needs to check that with "DAL" configured, `Create` still returns an `IDAL.IAdmin` instance.